The guild info window no longer builds because the guild member list type enum it uses now declares its members under prefixed names, and the short names ALL, ONLINE and OFFLINE no longer exist. Every place in the window that picks, compares or switches on the member list tab needs to use the names as the enum now declares them. The window must keep working exactly as before: default to the all-members tab, filter members into the online and offline tabs by LastConnect, move members between tabs on status changes, and search the right lists.

The window keeps its current tab in m_eMemberListType. InitWindow sets it to the all-members value. SetMemberGrid switches on it to call SetMemberGrid_ALL, SetMemberGrid_Online or SetMemberGrid_OffLine. The member-add path uses it with LastConnect: the offline tab skips a member whose LastConnect is 0, and the online tab skips any member whose LastConnect is nonzero. The status-change handlers switch on it to choose between GridGuildMemberAdd and GridGuildMemberDelete. The search code sets bOnline and bOffline from it. The three tab button handlers compare against it and assign to it before rebuilding the grid. All of these use the short member names.

The enum now uses the fully prefixed form: EGUILDMEMBER_LIST_TYPE_ALL, EGUILDMEMBER_LIST_TYPE_ONLINE, and the offline member spelled EGUILDMEMBER_LIST_TYPE_OFFINE. The short names are gone, so every reference in this class fails to compile. The offline spelling is unclear, but a reference only compiles if it matches the declaration exactly. Correcting that spelling would be a separate change to the enum and to everything that uses it, so here I use OFFINE as declared.

I could add short aliases back to the enum, or wrap the values in local constants in this class. Both would leave two names for one value and would hide the fact that the declaration is now the source of truth. Using the declared names directly is a plain rename with no new indirection, so I go through every reference in the window and change nothing else. Each condition, branch and assignment keeps its structure, and only the member name it refers to changes.

Behaviour depends on each old name mapping to the matching new one, and on nothing in the window relying on the numeric values. I still need to check whether the underlying values or their order changed along with the names. Anything that casts the field to an int, stores it, or uses it as an index would notice a reordering even though this class would compile. Inside this window I only see comparisons, switches and assignments. The search logic is the easiest place to swap a name by mistake: the all tab has to turn on both bOnline and bOffline, so that online data wins and the offline list is only searched when there is no online match. The online and offline tabs must each turn on only their own flag.

Other code that names this enum's members, such as other guild windows, packet handlers or serialization, probably needs the same rename. I should search the project for the old member names rather than assume this file is the only one. Since the switch statements have no default branch, a case that silently stops matching would drop a tab's refresh without an error, so I check all three cases on each switch.

A test should confirm that the project compiles and that opening the window starts on the all tab. Switching to online and then offline should rebuild the grid each time, and clicking the tab that is already active should do nothing. With the online tab open, a member whose LastConnect is nonzero must not be added; with the offline tab open, a member whose LastConnect is 0 must not be added. A status change must remove or add the member on the correct tab. Search must behave as before on each of the three tabs.